The end-to-end service tests only cover the normal rendering path: an HTML report is queued, rendered and filed. Nothing checks the conversion path, where the web service asks the running service to turn an already generated Word report into a PDF. A regression there would go unnoticed until users see missing or broken PDFs. I want a test that runs the real service, queues a conversion request for a multi-page Word document sitting in the generated-report folder, and verifies that a correct PDF is delivered and that the conversion status and report name are recorded in the database.

Today the only service-level test, ServiceRendersAQueuedRequestAndStopsOnSigterm, does everything inline. It builds a sample configuration with a hook file, patches the MASTER local configuration so that DirectSavePath points at cfg/Delivered, writes the grid layout, inserts a report row with OUTPUT_FORMAT_CD forced to HTML, stores the style and data blobs, starts ZenneLio.exe on its own queues, posts an "RG" ReportMsg, waits for REPORT_STATUS to become "5", and then checks the delivered file, the hook output, old-output cleanup and empty queues before stopping the process and looking for "JALVORO Stopped" in the log.

To cover conversion I need almost all of that scaffolding again: a configuration with a delivery folder, a report row the service can update, a service process with isolated queues, and the stop-and-log check. Copying the whole method would double the fragile process and environment handling, especially the JALRINIA_MSMQ_ROOT swap that must be undone in the finally block. So I split the method into two helpers. One creates the configuration and the report row for a given output format and returns tid and id through out parameters. It takes the global keys as params so each test can add its own, such as the hook settings or GeneratedReportFolderPath. The other starts the service, posts a given message, runs a check callback inside the try, asserts both queues are empty, and then stops the service and checks the log. The existing test becomes a short caller. Its hook file, old output folder and assertions move into its own body and callback, so what it checks does not change.

The new test needs to read columns other than REPORT_STATUS, namely CHECKIN_CONVERSION_STATUS and REPORT_NAME_NM. I give Status an optional column argument that defaults to REPORT_STATUS, so current callers keep working. The column name is joined into the SQL text, which is fine because only test literals are ever passed.

For the input I create a temporary gen folder and pass it as a file URI for GeneratedReportFolderPath. In it I write tmp_Annual.docx with WordprocessingHelper: a paragraph, a page break, and a second paragraph. Two pages matter because a single-page check would miss a converter that drops content or ignores breaks. I post a "CV" ReportMsg carrying the file name and "PDF", the way RequestListenerService.ConvertReport probably builds it. I should confirm that constructor overload and the argument order against that code.

The checks wait up to 120 seconds for CHECKIN_CONVERSION_STATUS to become "C". Conversion is probably slower than HTML rendering, so the wait is longer than the 60 seconds used for rendering. The test then opens cfg/Delivered/tmp_Annual.pdf with PdfSharp in Import mode and expects exactly two pages. It also expects REPORT_NAME_NM to be "Annual.pdf", which means the service should strip the "tmp_" prefix and change the extension when it records the name. That naming rule is an expectation I still need to check against the conversion code. The test also needs the DocumentFormat.OpenXml.Packaging and PdfSharp.Pdf.IO imports, and the test project must reference both packages.

A few details are worth noting. The report row is still created with a grid layout even though conversion does not use it. That is harmless and keeps the helper simple. The gen folder is not cleaned up, the same as other temporary folders in these tests. The empty-queue assertion in Serve now applies to the conversion flow too, which also pins down that a "CV" message is consumed and not left sitting in the processing queue.